Many RecyclerView adapters across the Android app have OnCreateViewHolder methods that store a new view holder in a temporary `vh` variable and then return it on the next line. It is noise repeated everywhere. Tidy these so each method returns the new holder directly, with no change in behaviour.

In this file, two adapters follow the same pattern. One builds a NativeBookingSummaryChargesViewHolder and the other a NativeBookingConfirmationChargesInfoViewHolder. Each inflates its item layout with attachToRoot set to false, passes the view and OnClick to the holder's constructor, keeps the result in a local `vh`, and returns it. The local is never read anywhere else, so it only adds a line. I am returning the constructor call directly. The explanatory comments about attachToRoot and the shared tax-line layout stay where they are. I am not moving to expression-bodied members, because inflation and construction are separate steps that read better kept apart.

The same shape appears in the sibling adapters: the buy-voucher lists, T&C, property awards, credit cards, home feed posts and others. For consistency they get the same edit. The home feed adapter declares an explicitly typed local followed by a blank line, and the credit card one has trailing whitespace; both collapse the same way. Behaviour does not change, so a build plus the existing list screens rendering and responding to clicks is enough to check it.